Left idle, the Xeno only roams the floor near itself and never travels the air ducts on its own. It should roam the floor for a while, then move through the ducts, then come back out. That way its idle patrol covers the ducts and stays less predictable.

Right now XenoAI builds its roam action from three scorers: AlienRoaming with a preferredDistance of 6, AlienAirductEntranceSeeking, and AlienProximityToSelf. AlienScanForPositions also masks the duct area out of its samples and uses a flat bounds box. So every candidate position is on the floor, and the Xeno only ever enters a duct during a chase or when the level sends it there.

I'll let the sampler include the duct area and make its bounds tall enough to reach the duct height. In XenoAI I'll add a travelling scorer next to the roaming one. It has a longer preferredDistance of 20, to pull the Xeno along the ducts, and both scorers get a desireBonus of 1. The roaming scorer probably favours floor positions and the travelling scorer duct positions, with a cooldown choosing which one applies. That is cleaner than forcing entries through AlienAirductEntranceSeeking, which was built to find an entrance, not to drive a patrol.

The risk is that the Xeno flips areas too often, or dives into a duct while crew are being scripted around it. The tests need adjusting. The duct test should leave the Xeno alone and check that it climbs up, moves at height 3, and climbs back down, and that area switches are spaced by the cooldowns. The timing-sensitive hide and audio tests also need their waits and routes changed.